The building audit in this dashboard view no longer matches the gateway's housing command call, which now expects a third argument alongside the command name. The portfolio preparation and snapshot requests must keep working for the whole company portfolio, as the new workspace tests exercise them. The view should also always hold a usable gateway, and the leftover audit-law text field should be cleaned up.

The audit refresh first ensures the building registry and governance, then runs "portfolio_prepare" once, guarded by _buildingAuditPrepared. It fetches "portfolio_snapshot" on every refresh and parses it off the UI thread. Both housing calls pass only the connection and the command name. The gateway's HousingAsync probably now takes an extra numeric argument. The tests call it as HousingAsync(company, "portfolio_snapshot", 0) and "portfolio_prepare" with 0, so I pass 0 in both places in this view. My reading is that 0 means no single building, i.e. the whole portfolio, which is what this audit wants. I should confirm that meaning in the gateway rather than assume it.

The _gateway field is readonly. I initialise it inline with new(), the way the tests hold their own RootGateway and BillingView creates its own. I still need to check the constructor. If it also assigns _gateway, one of the two should go so the view doesn't create two gateways. _buildingAuditLaw is a readonly TextBlock that, as far as I can tell, nothing assigns or reads, so I drop it. Before I do, I will grep the rest of the class for it.

A test should pin down that the snapshot lists active buildings and leaves archived ones out. That holds whether or not preparation was skipped on a later refresh.